The test project runs the host on a model file in two places, each with its own copy of the console-capturing code, and one copy can only ever load framing.xml. The dimensioning tests also share a setup helper whose only other caller is a test for view-projected member lengths (a rafter measured as its plan length, a vertical post getting no dimension), which we are dropping from the suite. I want one shared way to run a manifest command on any model in tests/data, and simpler dimensioning tests.

Today StartTests has a private RunHost that walks up from the base directory to find ZalvaNex.addin, always loads "tests/data/framing.xml", captures Console.Out and returns the result with the output split on Environment.NewLine, dropping empty entries. The framing test class has its own Host helper doing nearly the same thing: it takes any model, hands back the Result through an out parameter and returns raw text that callers split on '\n'. That is two copies of fragile console redirection. The better fix is to widen RunHost than to keep Host. I make RunHost internal, give it a model parameter, and build the path with Path.Combine(root, "tests", "data", model) instead of a hard-coded forward-slash string. The StartTests callers then pass "framing.xml" explicitly. The framing test calls StartTests.RunHost with "framed_walls.xml", and the cancelled check reads Item1 of the tuple.

The difference in splitting needs a look. Host kept empty lines and could leave a trailing '\r' on lines under Windows newlines. RunHost drops empty entries and splits on the platform newline. The framing assertions only use StartsWith and count lines starting with "changed" or "deleted", so neither difference should change what they check. FindRoot and the Root property may still have other users in that class, so I leave them alone.

In the dimensioning tests, DimensioningSetUp exists to share setup between two tests. Once MembersAreMeasuredAsTheViewShowsThem is gone, only AnElementIsDimensionedInTheActiveViewWithTheRulesType uses it, so I inline its setup there with XYZ.BasisZ as the view direction. That test should keep checking what it already checks: a single dimension in the active view with the rule's type, references to the beam, a value of 12, and null for a null element.